When old data is migrated into this version's folder, the user is asked whether to delete the previous versions' folders even if the new host.xml failed to save or an old file could not be fully read. Saying yes can then lose data for good, and the failure itself is never reported. Choosing which old folder is "newest" is also unreliable. It compares file times against a stored value that is not a file time. Old folders should be offered for deletion only after the data has been read and saved in full. Failures should be shown to the user.

Today WriteDataStore returns void. It updates timeSaved, returns early in one case without writing anything, and otherwise writes the XML. The outer try ends in a bare catch {}, so an exception there vanishes. In ReadDataStore the migration branch calls WriteDataStore and then asks straight away, "Data has been copied. Would you like to remove old data for previous versions?" Nothing tells it whether the copy happened. On top of that, the read loop over an old host.xml has a bare catch. A file that breaks halfway through still counts as migrated, and bMigrate stays set.

I'll make WriteDataStore return a bool that turns true only after the closing element and trailing whitespace are written. The inner catch and the early return then leave it false. The outer catch sets it false explicitly and shows the exception in a MessageBox, matching how other failures in the project are surfaced. The migration path starts with DialogResult.No and asks the question only when the write succeeded, so the delete branch cannot run after a failed save. I prefer this to re-reading the new file afterwards to check it. The writer already knows whether it finished, and a second read would need its own error handling. Other callers of WriteDataStore can ignore the return value, but that is worth checking.

On the read side I'll split the catch. A FileNotFoundException stays silent, which keeps the current treatment of a missing file. Any other exception clears bMigrate and shows the message, so a partly read file never leads to deleting its source. The newest-folder scan compares files[0].CreationTime but stores host.CreationTime. A folder created before its file would let an older file win later comparisons, so I'll store the file's time to keep the comparison consistent.

Tests should pin down four things. A write that throws partway returns false and no deletion prompt appears. A successful write returns true. A malformed old host.xml stops migration and keeps the old folders, while a missing one does not produce an error box. With two old folders whose folder and file times disagree, the folder with the newest host.xml is chosen.